For SINAMICS S120, the DRIVE-CLiQ endpoint arrangement handles DC links by looking only at DC power terminal modules. S120 should instead order DC-link members with line modules first, so that arranged endpoint lists follow the expected topology.

The S120 arranger's constructor replaces the DC-link arranger that the base constructor built. Its own comment says the base instance is discarded. The replacement is a new DcLinkArranger over the provider's DcLinkInfos, or an empty array when there is no provider, created with onlyDcPowerTerminalModules set to true. That flag probably narrows the DC-link handling to DC power terminal modules. For S120 this is the wrong rule: what matters is that the line module takes priority within a DC link.

I'll keep the override in the constructor, since S120 is the variant that needs the special behaviour, and change only the option. The arranger is constructed with hasLineModulePriority: true instead. DcLinkArranger therefore has to expose that named parameter. I still need to check its constructor, along with every other caller that passes onlyDcPowerTerminalModules, so that nothing breaks at compile time and no other variant quietly changes behaviour. The null-provider fallback to an empty array stays as it is. A test should arrange an S120 DC link that holds a line module and other modules, and confirm the line module comes first. It should also confirm that a missing provider still gives an empty arrangement without throwing.